The test comments in the shared-layer tests cite stage labels like "S7" and "S9's exports". These labels mean nothing to a reader who does not know that staging plan. They should describe what the tests cover without pointing to those stage numbers.

The class summary opens with "S7:" before describing job definitions, schedules, recurrence, parameters and documents. The comment before the .xls export step says ShExportManager writes the documents into a template "(S9's exports)". Those tags assume the reader knows a numbering scheme that nothing in the test explains. The summary's remark about "010's wrappers" is a different kind of reference: it names the layer whose wrappers are under test, so I leave it as it is.

I am only trimming the labels. The summary starts at "Job definitions…", and the export comment ends at "template." No test logic, names or assertions change, so behaviour stays the same and no test needs adding. Other test files in the suite probably carry similar S-numbers, and I still need to check them and clean them the same way so the wording stays consistent.